The caching-module tests claim that the engine's sample module, SimpleModule, names no topology and so no cache can load it, and they check that a local cache rejects it. The sample is meant to be something a user can load and try in a plain local cache. The suite should confirm that a local cache loads it and lists it as configured. The check that a module refusing the local topology is rejected with a clear error must stay in the suite.

Right now the test that checks bad module setups ends by deploying SimpleModule from Alachisoft.NCache.Cache.dll and expecting a ConfigurationException containing "does not support Local Topology". That assertion does two jobs: it describes the sample module's behaviour, and it is the only thing exercising the topology check. The sample should load in a local cache, so the assertion pins the wrong behaviour. No engine code is part of this work, so SimpleModule probably already declares a topology list that includes Local. That still needs a look before I rely on it, otherwise the new test fails for a real reason.

I don't want to lose the rejection coverage, and I can't keep using the engine sample for it. So I'll add a small test module that derives from EchoModule and sets SupportedTopologies to Replicated only. Deploying it and starting a local cache should still give "does not support Local Topology". I'll give the sample its own fact, TheSampleModuleOfTheEngine_LoadsInALocalCache. It starts a cache with SimpleModule inside a using block so the cache is disposed, and asserts that cache.Context.CachingModuleManager.ConfiguredModules is exactly { "SimpleModule" }. Comparing the whole list also catches an empty or duplicated registration. Separate cache names, replmod and simplemod, keep the two starts from colliding.